The list of treasury movements does not show the payment total a movement actually has. Each movement should be saved with its payments' total in UF and in local currency, and that total should stay current when payment lines are added or removed. The list should then match what the movement holds.

Today the movement's save command in FormVITesoreriaE2 sends type, state and approval state, but not the payments' totals. Whatever the search list (FormVITesoreriaB1, column TotalTesoreriaDetFinMP) reads for a movement is probably never filled or kept up to date from this form. I will pass TxtTotalPagos and TxtTotalPagosPesos as Money parameters @TotalTesoreriaDetFinMP and @TotalTesoreriaDetFinMPais. The stored procedure behind this command probably has to accept and store them, and that still needs a look. A detail save or delete alone does not touch the header, so after each of those routines finishes with Refresca_Detalles I will call Grabar. By then the totals in the text boxes reflect the refreshed detail. Computing the sum inside the list query is another option, but the form already holds the totals, so I will have the header carry them.

CDbl will throw on an empty or non-numeric text box, so the totals must always hold a number when Grabar runs. A test should save a 100 UF payment and find 100 in the movement list. After Recálculo changes the payment's value (to 0 when no rate exists at its due date), the list total should move by that change exactly once, not twice.